The test files describe their areas by job numbers: "Job 1" for start and load, "Job 16's debug window", and Job2_/Job3_ test names. Those numbers mean nothing to someone reading the tests. The comments and test names should say what each test covers, such as start, account, server, characters or the debug window.

Right now the header comment of the start tests opens with "Job 1, start and load", and the comment above the debug window check in the same test calls it "Job 16's debug window". The numbers come from a plan that the code never explains, so they only make the text harder to follow. I want every reference to describe the feature itself. I'll make the header read "Start and load" and the comment read "The debug window", and leave the rest of each sentence as it is. The test code and its assertions stay the same, so no behaviour changes.

The same rename has to go through the other test files. The characters header and the summary on its name rules drop "Job 4". The login tests become Account_ and Server_, and their header says "Account:" and "Server:" where it said "Job 2:" and "Job 3:". After that I'll search the project for any remaining "Job" mentions.